Several identifiers in the rendering engine carry misspellings such as newAspectRation, endgeColor, refelectionVisible, prequested_width, _environmnetBrightnessChanged and bckgrdData. They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In the background update path, the local that holds width divided by height is spelled newAspectRation. It feeds the needsUpdate check, which compares it against _aspectRatio for image backgrounds. Renaming it to newAspectRatio is purely local. It is declared and used inside one block, so nothing outside can depend on it. The float division, the zero-height comment about infinity or NaN, and the gradient branch keyed on _resolutionHeight all stay as they are.

I am doing the same sweep across the related files: parameter names in SetEdgeColor, the ShapeGroupVisibilityChange constructor and RequestResolutionChange, the private brightness flag and ApplyEnvironmentBrightness, and locals in the background image helpers. Parameter renames could break callers that use named arguments, so those call sites still need a look. The private method and field are confined to their class. No test should change behaviour; the existing tests passing and a clean build are enough.